The script-driven host that plays scenes can press GUI buttons, hold keys, aim the player and wait. It has no way to simulate a touch drag, though. Anything that reacts to a finger moving across the screen cannot be exercised from a script today. Examples are swipe-to-look, dragging an on-screen joystick, or objects that respond to being pressed. I want a script command, spelled "drag", that takes a target name and a pixel offset. It should perform a full touch gesture on that target, or on the bare screen, so touch-driven behaviour can be tested the same way keys and buttons already are.

The command loop splits each script line into words and dispatches on the first one. "press" goes through GUI.Press, "hold" and "aim" have static helpers, and "wait" runs the engine. Nothing produces touch input. Touch-driven scripts probably read Input touches each frame, and some objects probably implement IPointerDownHandler. So a drag needs to feed both: the touch state across several frames, and the pointer-down callback on the target.

I'll add a "drag" case that parses the object name and dx, dy with the invariant culture, matching "hold" and "wait". It calls a Drag helper. The gesture starts at the screen centre, which is also where "aim" effectively points the camera, so aiming then dragging lines up. Drag sets touch 0 to Began and calls OnPointerDown directly on every MonoBehaviour on the found object that implements IPointerDownHandler. Then it advances a frame, sets Moved at start plus the offset and advances, and finally sets Ended and advances.

I call the handlers directly instead of routing through an EventSystem raycast. The host probably has no real raycasting, and the target is already named in the script. The name "screen" means no handlers, just raw touch, for swipe-anywhere controls. Find presumably throws on a missing name, as it does for "aim". That needs the UnityEngine.EventSystems import. A test should check that Began, Moved and Ended each land on their own frame, that the moved position equals centre plus (dx, dy), and that pointer-down reaches the object's handlers. The "screen" case should call none.